When overwriting an existing character, the second click on Next deletes the saved character folder even if a required box is empty. The save is then refused, and the old data, features included, is already gone. The overwrite should only happen once every required box is filled.

In nextButton_Click, the delete runs first. If errorMessage is visible, the name is non-empty and the folder exists, the folder is wiped recursively before the required-box check runs. If that check then fails, the "Make sure" error shows and nothing is written, but the character's files are already gone. The cause is purely the ordering. I'll make the visible error part of the first branch's condition, so a confirming click enters the validation path. The Directory.Delete moves into the else branch, where every required box is known to be filled, just before filePath is set and the save runs.

An empty name never reaches the delete, because it fails the required-box check. The "still alive" else branch is unchanged, so overwriting still takes two clicks, and its comment needs rewording. A test should clear a required box on an existing character, click Next, and assert both the "Error: Make sure" text and that the saved file still holds its old value. After the box is refilled, the next click should write the new data.